Adding a part to a tool fails unless the caller gives an explicit position. The request is rejected with "optionalPosition missing", even though most of the time the user just wants the part placed after the tool's existing parts. This handler also still works against the old data context and the old tool identifier and request field names, while the other tool handlers now use the WT data context and tool numbers. Adding without a position should put the part after the tool's last one. The add and remove requests should work against the same tool data as the rest of the tool editor.

Today `addOrRemoveSinglePartFromTool` takes a `LanriNorContext` and reads `deleteCommand`, `ToolId`, `partId` and `optionalPosition` from the request. On removal it loads the tool's links and drops the first one whose `PartId` matches and, when a position is given, whose `Pos` matches. On adding it refuses outright when `optionalPosition` is null. Otherwise it tracks a new `ToolParts` row, then walks the saved links from the highest `Pos` down through `ApplyPartChanges`.

There are two needs. The tool data now lives in `WTDataContext`, where links hang off `ToolNr`, and the request carries `IsRemoving`, `ToolNr`, `PartId` and `Position`. The handler has to follow that, and the `LanriNor.Web.Data` import goes away. The second need is that the hard failure on a missing position blocks the common "append a part" action.

For the missing position I take the maximum `Pos` among the tool's links, cast to nullable short so an empty tool gives null, treat null as 0, and add 1. I use the maximum rather than the link count plus one, because positions can have gaps or duplicates, and a count could land on an occupied slot. I wrap the result in `FSharpOption<short>` so the code below can keep reading `position.Value` whether the position came from the request or was computed. That query runs before `AddAsync`, so the new link cannot influence its own position. As before, the later query that feeds `ApplyPartChanges` does not see the tracked-but-unsaved link either. The arithmetic is done in int and cast back to short. A tool whose highest position sits at the short limit would wrap, which is unlikely but worth knowing. The new row also needs `Nbr` set, and I set it to 1, a single piece. The `ToolParts` entity in the new context probably requires that column, and that is worth confirming.

Removal keeps its logic and only follows the renames. Without a position, which duplicate gets removed still depends on list order. Callers that build the request need a look, so they use the new field names. I should also check that the `Fail` extension that resolves here is the one returning `FSharpResult<Unit, ResponseError<string>>`.

A test should pin down these cases:
- Adding to an empty tool yields position 1.
- Adding to a tool with positions 1 and 3 and no position given yields 4.
- An explicit position is used as given.
- The new row has `Nbr` 1.
- Removal with and without a position removes exactly one matching link, and answers "not found" when nothing matches.